Several designer test classes each carry their own near-identical helper that creates a new form through File > New and its Form Properties dialog. The test runner tests also have their own menu-clicking routine. These copies should become one shared path, so a change to that flow is made once.

In this test class, NewForm registers an OnDialog handler for MFFormProp, sets TBName to "Settings", presses BtnOK, clicks File > New and returns ActiveView. ServerTests, CanvasFieldTests, RulesScriptTests and the CanvasInput module hold copies that differ only in the name, whether and with what TBDescription is filled, and whether the name is passed in as a parameter. TestRunnerTests has ClickIn, a second copy of ClickMenu that works on any MenuStrip but matches text without the null guard or TrimEnd of "." that ClickMenu uses. I'll put one NewForm in the shared Designer module, with an optional name defaulting to "Intake" and the description set to the same value. ClickMenu will gain a MenuStrip overload, and ClickIn goes away.

Here the name changes from "Settings" to "Intake", and the description is now filled. I still need to check that no assertion in this class depends on the old name. Keeping the same call signature means the call sites here can stay as they are. CanvasInput's module-level NewForm has to go too. Otherwise unqualified calls would be ambiguous between the two modules.